The AS3 Array.splice port in AScomp inserts a null element when called as splice(a, i, 1, null). Code ported from ActionScript expects that form to only delete, so lists end up with stray nulls. Make a null items argument insert nothing, matching AS3 omission semantics.

Right now `splice` treats a null `items` array as "one null element" and rewrites it to a single-null array. In C#, passing a lone `null` to a `params object[]` parameter binds it as the array itself, so a call written like AS3's `splice(a, i, 1, null)` reaches the method with `items == null`. The current code then inserts a null at `start`. Ported callers probably use that form to mean "delete one element and insert nothing", so the list keeps its length and gains a null where an element should have gone.

I'll map null `items` to an empty array, so the insertion loop does nothing and only the deletion happens. The doc comment has to change to match. Callers that really want a null inserted can still pass `new object[] { null }`. I should check the other call sites for any that relied on the old null insertion.

A test should check that a single-null call removes `deleteCount` elements, returns them in `removed`, and leaves the list shorter with no nulls added. It should also check that an explicit one-null array still inserts a null.